The rebar type's terse members `Ast` and `D` are confusing next to other members such as `SteelArea` and `Bar.Diameter`. The rebar area and diameter should be reached through the clearer names everywhere, and the octagonal section should follow. Callers then read consistently, and nobody has to guess what `D` means.

In ConcreteOctaSec the code that fills the concrete section sets `ShearRebar.Ast` from `Atrans` and `ShearRebar.D` from √(4·Atrans/π). The code that reads the section back takes `Atrans` from `ShearRebar.Ast`. Elsewhere the same bar type is already read through `Bar.SteelArea` and `Bar.Diameter`, for example `RStop(0).Bar.SteelArea` in this very file. So one struct shows two naming styles. The fix is to move every caller onto `SteelArea` and `Diameter`. I am not adding aliases, because keeping both names would keep the confusion alive.

The rename touches many call sites. These include the circular, hollow circular and rectangular sections, the 2D plan drawing of the tie ring, and the slab design loops that check spacing against 2.5 bar diameters. They probably also include other places I still need to search for, since any leftover `.Ast` or `.D` will fail to compile. The maths does not change. A round-trip test should check that `Atrans` written to the section comes back unchanged, and that the stored diameter still equals √(4·Atrans/π).